The designer code does not compile. It refers to types by namespace paths that no longer exist. The main form's toolbar manager names SMainForm under SecurePack.MainForms. Other forms still point at nested or Bramero namespaces for controls that now live directly under SecurePack and SecurePack.Controls. These references should resolve again so the forms build and open in the designer.

In the main form's designer file, MainToolbarsManager.DockWithinContainerBaseType is set to typeof(SecurePack.MainForms.SMainForm). The file's code sits inside the SecurePack.MainForms namespace, but the SMainForm type itself is declared in plain SecurePack. That fully qualified name therefore no longer resolves, and the generated InitializeComponent fails to build. The fix is to change the typeof to SecurePack.SMainForm. I am not moving the class into MainForms, because the other designer files are being fixed the same way. They drop sub-namespaces such as Verification, Settings, Sign and Bramero.Controls in favour of the namespaces where the types are actually declared.

The designer regenerates these fully qualified names, so I keep the edit minimal and avoid adding using directives. I should check for any remaining references to SecurePack.MainForms.SMainForm elsewhere, probably in resx or other partials. A clean build is the real test. At runtime, the toolbar should still dock against the form's base type.